Several of the newer activities cannot be used here. The windows the Home tiles open for spy-on, tele support, group buy, magic change, total strike, secret table, relics explore, resource fight, recharge ranking and time-limited agents are not set up, so they fail to open or come up with dead buttons and empty lists. Activity type 120, the dated spending activity, has no view, and the carnival day's labels do not switch. Opening the convert activity also breaks the red-dot refresh, because it has no dot. All of these should open, respond to clicks and show their rows, like the older activities do.

Today RegisterActivities maps activity ids to their views: 1, 2 and 3, the 10x group, and 114. It also registers a few prefabs, such as the first-charge canvas and RewardIcon, and wires parts, listeners, refs and inactive objects for the older views, for example WishPoolActivityView's detail panel. Nothing covers id 120 or the newer activity windows, and CarnivalActivityView's labels have no listeners. So ActivityCommonNormalWithDateView is never chosen, and its row template is never set.

The newer activities are reached differently. The Home tiles load their windows by Resources path, for example "Activity/ActivitySpyon/SpyOnUICanvas", not by id. Adding ids to the existing table would not help. Each path has to be registered as a prefab with its view and a Canvas. Then each view needs what it probably reads when it starts: the chest lists, the tab buttons, the dialogs, the rank sprites and the button listeners.

I will keep these in a table of path and view pairs, loop over it once, and put all the per-view wiring in a separate method that RegisterActivities calls. That keeps the existing method readable and keeps the new activities together. I reuse the existing Template helper for the row templates: group buy's OriContentItemGo, the recharge ranking's rows, the secret table dialog's OriContentItem and _commonNormalItemPrefab for type 120. The score ranking is shared by more than one activity, so it gets its own prefab and close button. Its row prefab goes in by name through a LoopScrollPrefabSource on the loop scroll rect. Both the ranking and its row get a three-sprite RankImages array and four reward slots.

Several buttons share one handler and pass it an argument. The single and multi draw buttons of the secret table and the time-limited agent pass false and true. Each spy-on chest passes its index, and so do the four carnival labels. The spy-on info taps get their SpyOnType by casting the index, which only works if SpyOnInfoType's first four values run in the order of "infos/0" to "infos/3". I still need to check that. The spy-on reset dialog and the secret table reward dialog have to be registered inactive so the windows open with them closed. The magic change tabs each name their content and mode, and the change tab should be the one that opens first. ChestSpriteGroups needs three entries, one per chest, or indexing by chest would fail.

There is a related fix elsewhere. The convert activity's Init gives no dot, and AddDot stores whatever it is handed. RedDotManager and RefreshRedDot read every recorded dot, so a null entry breaks them. AddDot should skip a null dot. Note that a null then leaves any earlier dot for that type in place instead of clearing it. That seems acceptable, since a type that gives no dot probably never had one.

A test should check four things. First, each path in the table instantiates with its view and a Canvas. Second, the draw, chest and label buttons call the right method with the right argument: false or true for the draws, and the index for chests and labels. Third, the spy-on and secret table dialogs start inactive. Fourth, id 120 resolves to ActivityCommonNormalWithDateView with rows built from its template. For dots, registering a null dot must record nothing, and the red-dot refresh must still run afterwards.